The glyph-outline code in several writers and converters, including the DIG writer, passes raw magic numbers to GetGlyphOutline. It uses 2 (and 0x2 or 2u) as the format argument, and it compares curve header types against bare 1 and 2. A reader has to know the Win32 headers to tell that these mean "native outline", "line" and "quadratic spline". The outline-to-point logic should read in terms of the documented Windows meanings, be consistent across every place that parses TrueType outlines, and behave exactly as it does now.

In this writer, GetGlyphOutline is called three ways. One call measures the 'M' glyph's black box to compute fitHeight. Another asks for the buffer size with a zero-length buffer. The third fills the buffer allocated with Marshal.AllocHGlobal. All three pass format 2, spelled as 2, 2u and 0x2 in different places, which is GGO_NATIVE. The parse loop then walks TTPOLYGONHEADER and TTPOLYCURVEHEADER records and switches on ch.wType with case 1 (line) and case 2 (quadratic spline). Nothing is broken. The problem is readability: the same value written three ways invites someone to "fix" one of them, and the bare case labels hide which primitive is which.

I'll use the named values that the project already exposes: TTFUtil.GGO_NATIVE for the format, and GLYPH_CURVETYPES.TT_PRIM_LINE and TT_PRIM_QSPLINE for the curve types. The other glyph parsers (the CMD writer, the LOGOInt writer, the Primitive and PrimitiveEx converters, and the TTF helper) use the same pattern, so they should get the identical substitution. I'd rather not add a local constant here, because that would just create another copy of the same value. wType is a short, so each case label needs a (short) cast on the enum value to compile as a constant of the matching type. The argument I pass must also fit the parameter type of this file's GetGlyphOutline declaration, so that needs a look.

Behaviour must not change. GGO_NATIVE has to equal 2, TT_PRIM_LINE 1 and TT_PRIM_QSPLINE 2. TT_PRIM_CSPLINE (3) isn't handled today and still won't be. A regression test should render a glyph mixing straight and curved segments, such as 'S' or 'B', and check that the point list and point types match the current output exactly, including the fitHeight scale derived from 'M'.